Several comments in the adapter-selection and service-restart code of AutoIpConsole carry old bug-tracker numbers and dates. Examples are "#637366 20080620", "#622819 20080330", "20090407" and a trailing "#12". These tags mean nothing to anyone reading the code today. They clutter the explanations and make them harder to read. The comments should keep describing what the code does and why, without the stray references. This is a comments-only cleanup, so behaviour must stay exactly the same.

The current code handles a change of network adapter. It casts nicComboBox.SelectedItem to NetworkAdapterInfo and clears targetNIC when that is null. It then gets a ServiceController for "OMRON Ethernet Direct Connection Manager" and waits up to one minute for pending transitions. It refreshes and stops the service, calls AutoIpSetting.ClearInterfaces, and can activate a nominated AutoIpInterface. The comments along this path are useful, but several end in ticket numbers or dates that point nowhere a maintainer can follow. One of them also reads awkwardly: "Delete ipsetting.ini and localsetting.ini, assigned an adapter before #12".

I only want to remove the noise. Deleting these comments outright would lose real information, such as the note that repeated restarts cause a hang. That is why the service is always stopped first. So I keep each comment's meaning and drop only the tag. "Failure safe: Fix #637366 20080620" becomes "Failure safe." The two "#622819 20080330" suffixes and the "20090407" prefix go away, and the rest of each sentence stays. For the ClearInterfaces comment I rephrase it as deleting the saved adapter settings and name both ini files in parentheses, so it reads as a sentence.

No code statement changes, so there is nothing new for a test to pin down. The only check is that the project still builds and behaves as before. Other files in the project probably carry similar tags, but I am limiting this cleanup to this method.